A few spots here cast values to types they already have, or to types the compiler would promote to anyway. Examples are the star count used for quest "5" and the staff-status check when listing available staff. The casts add noise and draw redundant-cast warnings, and they hide what the code compares. This is part of a wider cleanup of the same pattern in other files. The code should read plainly and behave exactly as it does now.

When a flight completes, quest "5" is updated with `(int)(QualityPercent * (float)gameConfig.QLTYStarsMax)`. QualityPercent is probably a float already, so the multiplication promotes QLTYStarsMax to float without help, and the inner cast changes nothing. The outer `(int)` has to stay: UpdateQuest wants an int, and the truncation to whole stars is the existing behaviour. Before dropping the inner cast I still need to confirm the types of QualityPercent and QLTYStarsMax. If QualityPercent were an int, removing the float cast would change the arithmetic, because the float cast alone turned the product into a float. If QualityPercent is a double, the arithmetic shifts slightly, so that also needs a check.

In the staff filter, both sides of the `Status == StaffStatus.Available` test are cast to int. Comparing the enum values directly gives the same result, since enum equality compares the underlying values. The `(int)staffType` cast stays, because Staff.Type is compared as an int. The same cleanup goes into the other files: the generic Instantiate returns the prefab's type, so `as` is redundant there, and GetInt's value needs no int cast. A test should show that the quest-5 value and the available-staff list are the same for the same inputs.